Some server calls in the SAL layer are misbehaving. The POST that sends a hashtable as JSON never actually transmits a body, so the server gets an empty request. A ship-data response that carries "Cases" is treated as a failure. A response whose type is "Error" is taken as success. Stale error text also survives into new ship loads. Requests should send their payload and these responses should be read correctly.

In the method that builds `hTableResponse`, I encode it into `_arrData` and set ContentType and Accept, but nothing ever writes those bytes to the request stream. GetResponse therefore goes out with no body. I need to set ContentLength to the array length, open the request stream, write the bytes and close the stream, all before GetResponse. The Timeout assignment can stay where it is. In the response check later in the file, only `type == "false"` returns false. A server reply of "Error" falls through as success, so I'll treat it the same way.

In the ship-list loader, any non-matching `_objRes` hits the `else` branch, which clears `mSelectedShipType` and returns false. A Hashtable that holds a "Cases" key is probably a valid alternate shape, and it shouldn't count as failure. I'll narrow that branch so it only fires when the result isn't a Hashtable or lacks "Cases". Otherwise the method returns true and `mSelectedShipType` is left as it was, which I should double-check is acceptable. I'll also reset `SharedResourcePool.Instance.Error` at the start of the loader so an earlier message doesn't leak through. Tests should cover: the body reaches the server, a "Cases" hashtable returns true, and "Error" returns false.